Foreign-key metadata loaded from information_schema comes out wrong in two ways. When a referenced column belongs to more than one key, or the key is composite, a foreign-key column can be matched to the wrong referenced column or produce duplicate rows, so the referenced key and column positions reported are unreliable. On top of that, the resulting foreign-key description pairs the referencing table with the referenced side's column ordinals and the other way round. I want every foreign-key column matched to exactly the referenced column it points to, and each table paired with its own column ordinals.

The foreign-key column queries (LoadForeignKeyColumns and its sibling) join key_column_usage as pku on the referenced table's catalog, schema, table name and column name only. The doc comment already admits this: pko and co come from any key usage of that column in the referenced table. If the referenced column also appears in another constraint, such as a unique key alongside the primary key, the join fans out and may pick an ordinal from the wrong constraint. For a composite key it also never ties the n-th foreign-key column to the n-th referenced column. It only matches by column name inside the table.

The right anchor is the referenced constraint itself, plus the position. I restrict pku to pk's constraint catalog, schema and name, and I require pku.ordinal_position to equal rku.position_in_unique_constraint. That is how information_schema links each referencing column to its target column. Filtering afterwards or using DISTINCT would hide duplicates, but it would not choose the correct ordinal. Only the constraint-plus-position join does that. Both query variants share the same join block, so both need the same condition. I also rewrite the doc comment so it describes the new behavior. The existing column-name condition on pkc stays, and it should agree with the constraint-and-position match.

Separately, in the reader that builds TableFKeyInfo, the comment says columns 7 and 8 describe the referencing table and belong with the local column ordinals. The call currently passes fkps after them and fkName, and fks after columns 10 and 11. From that comment I read fks as the local ordinals, so the two arguments are swapped. I should confirm against the TableFKeyInfo constructor and wherever fks and fkps are filled before relying on that.

Tests should cover a referenced column that sits in both a primary key and a unique constraint, and check that only one row per foreign-key column comes back, carrying the primary key's ordinal. They should also cover a composite foreign key whose columns are declared in a different order from the referenced key, and check the pairing by position. Finally, a test should assert that the referencing table's name comes paired with its own ordinals in the built TableFKeyInfo.